After leaving the data pump and escaping back to command mode, the module sometimes appears not to respond, or the first AT command gets a stale reply. This happens because a read left waiting on the link consumes the module's OK. Also, once the window has been resized, the EDM channel selector can reappear off the command box's line. Escaping should reliably end in a responsive command mode. The selector should always sit level with the command box.

Today EscapeToCommandMode sleeps for initFile.EscapePreTime, writes initFile.EscapeSequence through Spa.Write, and returns true only if the response contains "OK". The problem is that the data pump can leave a read pending on the link. That read swallows one reply, so the OK meant for the escape can land in the wrong place and the check fails even though the module is back in command mode. The return value also does nothing useful: the caller wraps it in a lambda inside Transaction and discards the result. So I'll make the method void and pass it to Transaction directly. I'll send the escape sequence once and ignore its result and any exception. Then I'll send "AT\r" up to two times, returning as soon as a reply contains OK. Two attempts is enough for one stray consumed reply. I avoid an open-ended loop so a dead module can't hang the UI transaction. Exceptions from each attempt are swallowed, the same way the old code treated failure.

In ShowEdmControls, a control that is hidden while the page resizes may not follow anchoring. Before I change its visibility, I'll set comboBoxChannelEdm.Top to comboBoxAtCommands.Top so it lines up again.

Tests should check that escape succeeds when the first AT reply is lost. They should also check that the selector stays level with the command box after a resize while hidden.